The gate enable flags (AdaptiveAmbientEnable and ChairmanOverrideEnable), and similar enable flags such as PushToTalkEnable and PhantomPowerEnable, are now stored as numeric values on the device objects instead of as booleans. The UI models still treat them as bools, so they no longer build. The models need to show these flags again as plain true/false toggles. The "values differ across selected channels" checks must keep working the same way they did before.

In this model, the code that finds mixed gate settings across selected channels reads gateChannel.Gate.AdaptiveAmbientEnable and ChairmanOverrideEnable straight into bool locals and compares them with the bool snapshot. The ChairmanOverrideEnable property uses the same value as its result and returns false when the selected channel has no gate. Since the gate now exposes these flags as numbers, the assignments and comparisons no longer type-check. I normalize at the read point with "!= 0". I pick that over "== 1" so that any nonzero value counts as enabled. I keep the locals and the public properties as bool, so bindings and the "differs" logic don't change shape.

In the comparison I write "Gate.AdaptiveAmbientEnable != 0 != adaptiveAmbientEnable". In C#, != is left-associative, so this is (flag != 0) != snapshot, which is a bool-to-bool compare. I could compare the raw numbers instead, but then 1 and 2 would count as different even though both mean "on". The same edit is needed in the sibling gate models and in the push-to-talk and phantom-power models. The setters probably still pass bools to SetValue, and that should be checked. A test should select two channels with flag values 1 and 2 and confirm they are not reported as differing. It should also check that 0 against a nonzero value is reported as differing, and that ChairmanOverrideEnable still returns false for a channel with no gate.